In the world map revival change confirmation dialog, the player should be able to tell from each cost number (food, wood, stone, gold) whether it is a problem. The number itself should show the warning red when it is and the usual brown otherwise. Today the colour is tied to separate "…Color" objects and a font colour setting, not the label the player reads.

Right now the dialog test reads the cost text from currentFoodCost, currentWoodCost, currentStoneCost and currentGoldCost. It then checks colour somewhere else: children named with a "Color" suffix, read through UILabelAOE.FontColor as Warning or Brown. Only the first of those has its real UILabel colour checked against (0.9, 0.15, 0.1). So the test proves a font colour setting on companion objects. It does not prove what colour the visible cost labels end up with. I want colour to be a property of the label the player reads, so the dialog code probably needs to set the colour directly on the four cost labels. I still need to check whether the "…Color" children and the UILabelAOE use there are needed for anything else.

The test should pin the rendered UILabel.color on all four cost labels, not just the first. It should expect warning red (0.9, 0.15, 0.1) on food and stone and brown (0.4, 0.25, 0.1) on wood and gold. That way a wrong colour on any one label fails. The rest of the flow stays as it is: the cost text values, OkButtonClick, and the SimpleBuyingDialog that follows.